The mapping code that turns Chromeleon 6 method and quantification data into the newer model no longer builds against the updated APIs it calls: some constructor parameter names and the way the retention-time mode is queried have changed. It needs to compile again and map the same data as before, so that importing Chromeleon 6 data keeps working.

The mapping code calls three APIs whose signatures have probably changed elsewhere in the project. The child-info constructor used when collecting copied method children is called with a named argument parentRelationType, and the ScreeningLibraryReference constructor is called with isAlive: true. Both were named arguments, so a parameter rename breaks the build even though the positions stay the same. The plan is to follow the new names, relationType and isActive, and keep the values, ParentChildRelationType.Copy and true. I should check the new declarations to confirm that the meaning did not change along with the name, especially that isActive really stands for what isAlive meant.

The retention-time mode is read through objLocation.Result("qnt.retTimeMode", null). The second argument is probably a peak selector that is now a non-nullable number, and 0 is the value that means no peak. The mode is a method-level setting, not a peak result, so 0 keeps the old behaviour. The cast to string and the m_RetentionTimeDetermination lookup stay the same. A test should read a method and check that RetentionTimeDetermination, the copied children and the active library references all match the source.